The recipe test that checks where the stage finishes treats every successful task except Home as ending at X = 12. A task configured with UseNextStub now legitimately finishes elsewhere, so the assertion should expect each kind of task's real end position.

The theory runs a single-task recipe and waits up to 30 seconds. It reads the last announced terminal state and checks for Succeeded or Failed. It then asserts on the virtual SEM small stage's XPosition with precision 1. Today the expected X is 0 for a failing task, 0 for a succeeding Home task, and 12 for any other succeeding task. A task string containing UseNextStub probably now steps on to the next stub and stops at about 11.5. With precision 1, 11.5 and 12 are told apart, so the single 12 case is no longer right.

Rather than split the theory or add a separate test, I'll add one more branch to the existing conditional. Home is checked first, then UseNextStub, then the default 12. Failure still expects 0. Other tests are being rescaled in the same effort: stub geometry goes from 8 µm to 800 µm and magnifications from 25 to 2500. I should check that the InlineData rows here include the UseNextStub case and that its stage file gives that 11.5 end point.